Every UI test class in the game test suite carries its own copy of the startup routine: load Enter, save settings, press Login, wait for Main. Each also has its own Click helpers. The copies have drifted apart. Some reset Steam and scene state and some do not. Some take int settings and some take string settings. The pad tests also build a Steam object by hand and undo shared state at their end. I want one shared way to start a test game up to the main menu and to press buttons. Tests should stop leaking state into each other, and new tests should be cheap to write.

At present the settings and pad test class has a private `StartToMain(bool clear, params (string key, int value)[] saved)`. It calls `TestGame.Fresh()` and, if `clear` is set, `TestGame.ClearSaves()`. It then resets `SteamStandIn` and sets `ScenesMansger.NowInterface` and `FightType` to `None`. Next it registers the host scenes, loads "Enter" and runs three frames. It saves `isFirst` plus the given settings, sends `OnClick` to the login button, waits up to 60 frames for "Main" and steps once. The menu test class, the showcase class and the select class each hold a near copy of this, and every one also defines the same two `Click` overloads. The copies differ in what they reset: only some clear `ObjectCache` or `FightType`, and only some reset Steam. They also differ in the settings' value type, int in one and string in another.

The cause is plain duplication. Each copy encodes its own idea of "a clean start", so a test's outcome can hang on which class ran before it. The pad tests show this. `SignIn()` builds a `SteamManager` GameObject by hand after login. `PadsPluggedIn…` and `PadAndKeysDrive…` call `SteamStandIn.Reset()` at their end, and the latter also sets `FightType` back. That clean-up runs only if every assertion before it passes, so a failing test leaves dirty statics for the next one.

I'm moving the flow into the shared `TestGame` helper. `TestGame.Login` goes from Enter through login to Main, and `TestGame.Click` takes a GameObject or a component plus a path. In this class I keep a thin `StartToMain(clear, saved)`: it still calls `Fresh` and, when asked, `ClearSaves`, then hands `isFirst = 1` followed by the caller's pairs to `Login`. Keeping `clear` here matters because the display test calls `StartToMain(false)` to check that choices survive a second start. The showcase and select classes need their stage built as well, so they probably go through a fuller `TestGame.StartToMain`. That keeps `Login` usable for classes like the menu one, which seed Steam stats before login. I take this route rather than an abstract base class because the classes already differ in what they set up around the start. A pair of plain static helpers lets each keep only what is its own.

The pair type becomes `(string key, object value)`, so one signature serves int settings such as `bgmVolume` and string settings elsewhere. Some code has to store each value with the right type. That is probably `Login` dispatching on the boxed value, and I still need to check it writes ints as ints, since tests read them back with `PlayerSave.loadInt`. `isFirst` goes first in the list. A caller that passes `isFirst` again would probably override it, if the writes happen in order.

With `SignIn()` and the trailing resets gone, the shared start must do that work itself. It should reset `SteamStandIn`, set `FightType` and `NowInterface` to `None`, and make sure a signed-in `SteamManager` is present. I still need to confirm whether the Enter scene provides one or whether `Login` has to create it. If it does neither, the pad notice counts will read zero. The menu test now reads gold and tickets from `SteamUserStats` rather than saved settings, so the Steam reset must run before a caller seeds stats, not after.

The existing tests should pin the behaviour down. The pad test must see no notice before a pad connects and exactly one after. The second start in the display test must keep the saved windowed size and frame rate. The audio test must show 0.8 from a saved 800. Running the pad tests in any order, including after a failure, should leave `Engine.Errors` empty and no pad or fight state behind.